When the app is connected through OleDb (dbType 0), the per-session user grids never fill. Even with a valid session index, the user table for storage usage (user name, URL, allocated and used MB, usage percent) and the OneDrive user table (user name, mail address, creation date, item count, last accessed date) stay empty, so the "data not available" view appears. SqlClient and SQLite show these rows. OleDb users should get the same per-session details that the other database types already return.

When sessionIndex is not -1, both loading paths branch on dbType. Only dbType 1 (SqlClient) and probably the SQLite branch fill grdUserTable. The existing comment says it directly: with OleDb (dbType 0) the table stays empty. The later check then finds no rows and calls DataNotAvailable(). Nothing is wrong with the data for OleDb. No branch for that type ever queries it.

The fix I want is a dbType 0 branch placed ahead of the existing SqlClient branch in both places. It casts connection to OleDbConnection and fills grdUserTable through an OleDbCommand and OleDbDataAdapter. The column lists and the [Session Index] filter match what the sibling branches select, so the rest of each method, which reads rows and columns from grdUserTable, works without change. I keep the string-built SQL and the CA2100 suppression the same way the neighbouring branches do, so the three providers stay parallel. I could also pull the three branches into a single DbDataAdapter-based helper, but that is a larger refactor than this gap needs.

The comment near DataNotAvailable() that lists OleDb as a reason for missing rows is no longer true. It should only mention a session that has no rows. A test against an OleDb source should pin two things: a valid session index fills both grids with the expected columns, and a session with no rows still falls through to DataNotAvailable(). I still need to check that the OleDb provider accepts the bracketed column names with spaces and the percent sign.